Opening a Tukimiso6 file through the select path misbehaves in two ways. If the password is refused, the currently open document has already been overwritten by the file's contents. If the file is corrupt or in another format, the open fails with an unhandled error, the temp file is left behind and the wait cursor stays on. The wanted behaviour is this: a refused password leaves the current document exactly as it was, and an unreadable file shows a "ファイルエラー" message and returns false. The temp file and cursor should be cleaned up either way.

Right now this open routine does several things in order. It extracts the archive into a temp file with OnFileZipOpen and signals the load with OnFileYomitori(myFileName, true). It then deserializes straight into the document fields, one after another: _CGakunen, _CKyomu, _CShinro, the 11×9 _CKamoku grid, the nine _CHome and _CSogo entries, _CStudent, _Margin and _PaperSize. Only after all that does it show frmPass and compare the school and password against what it just read. So when the password is wrong, the user sees "パスワードエラー" and the method reports failure, but the live document is already the rejected file's data. The test expects GetKamokuName(0, 0) not to come back as the foreign file's subject name after a refusal, and that fails here.

The second problem is a file that can't be deserialized. Nothing catches the exception, so it leaves the method. fi.Delete() never runs, the cursor is never reset to Default, and OnFileYomitori is never called with false. The caller also gets an exception instead of false. The test feeds a broken file through OnFileOpenTukimiso6Select and expects a "ファイルエラー" caption right after the password error. The captions it already expected from OnFileOpenTukimiso6 suggest the other open path probably handles both cases this way already. This routine should match it.

For the first problem I'll deserialize into locals: gakunen, kyomu, shinro, a fresh clsKamoku[11, 9], fresh home and sogo arrays of 9, student, margin and paperSize. The password is checked against gakunen, and only on a match are all nine values assigned to the fields and flag set. I could instead snapshot the fields first and restore them on refusal. But that means copying arrays and remembering every field, and a partly failed read would still leave mixed state behind. Reading into locals needs no undo, and it also covers the corrupt-file case: if deserialization throws halfway, no field has been touched. The arrays are built new rather than filled in place, so _CKamoku, _CHome and _CSogo now get new instances on success. I should check whether anything keeps a reference to the old arrays.

For the second problem I'll wrap everything from OnFileZipOpen onward in a try. The catch is filtered through BellaVia.DocBinder.IsUnreadable(ex), so that only exceptions meaning "this isn't a readable document" turn into the "このファイルは読めませんでした。" message. Other failures still surface instead of being hidden behind a file-format message. I still need to look at what IsUnreadable accepts, for example serialization, cast and end-of-stream errors. The catch calls OnFileYomitori(myFileName, false) because the normal path's call is skipped. fi.Delete() and the cursor reset move into a finally, so they run even when an unfiltered exception escapes.

A few edge cases. If OnFileZipOpen itself throws, it's now inside the try, so a bad archive gets the same treatment if the filter accepts its exception. frmPass is only created after a successful read, so a broken file never prompts for a password. fp.Dispose() still sits in the normal path. The password comparison still uses the non-short-circuit &, and I'm leaving that alone because the result is the same for two bools.

The test should pin down three things. Both a wrong password and a broken file make OnFileOpenTukimiso6Select return false. The captions arrive in order, password error then file error, after the ones from OnFileOpenTukimiso6. The subject name at (0, 0) is unchanged afterwards. The existing check that the file isn't left read-only should keep passing.